When the slinky flips onto a cube, its parts land at the wrong heights. The offsets used to place the landing parts are captured once at setup as heights above that first cube's target. On landing, the head ends up roughly a full standing height above the part that touched down first, and the hands sit as high as they did while upright rather than resting on the cube. Each flip should land the first part on the cube at feet height and stack the head correctly relative to its neighbours.

Today the setup code stores three offsets against `currentCube.ActiveTarget`. `upRightHeadToGroundOffset` is the head's full height above the target, and `upRightHandToGroundOffset` is the hands' height above it. `upsideDownHeadToGroundOffset` is set to `feetToGroundOffset * -1`, the feet's small lift above the target. The doc comments call them heights above the ground, and that is probably how the landing code treats them. The names don't fit how the flips use them, though. Flipping from upright, the head lands above whichever part lands first, not above the ground, so adding a full standing height stacks it far too high. Flipping back upright, the head belongs just above the top spine ring. The part that lands first should rest where the feet rest, not at the upright hand height.

I'll keep the property names and fix what they hold, since other code probably reads them by name. `upRightHandToGroundOffset` becomes the negated feet-to-ground vector, so the first part to land sits exactly as the feet do. `upsideDownHeadToGroundOffset` becomes the head's position minus the top ring's (`spine[spine.Length - 1]`). `upRightHeadToGroundOffset` becomes the gap between the empty above the head and the head itself, which is the .4 step up. That drops the hands-versus-target line in the hands setup, and I'll rewrite the doc comments to say what each offset is measured from. Renaming everything would be clearer, but it would touch every caller for no change in behaviour.

These are now relative offsets, so they no longer depend on which cube was active at setup. The feet one still does, through `feetToGroundOffset`. The callers that add these offsets still need a look, to confirm each adds the new offset to the right reference part. A test should flip the slinky both ways and check two things: the first landing part rests at the feet's height above the target, and the head sits .12 above the top ring or .4 below the part above it.